On the tire transfers view, the page label does not update when the user moves to another page. Going to a specific page, the previous page or the next page leaves the label stale. It should read "Page X of Y (count)" for the page actually displayed, so users know where they are.

There are three paging commands on ViewTireTransfersViewModel: one that jumps to a given number, plus GoToPreviousPage and another that goes forward. Each sets PageNumber, awaits GetTransfers and calls BuildPageControl, but none of them sets PageLabelText. The label therefore probably keeps whatever it was given at the first load and stops matching the page on screen. The fix is to set PageLabelText to "Page {PageNumber} of {PageCount} ({TransferCount})" in each of the three commands. I'll do it after GetTransfers has finished and after BuildPageControl, so that PageCount and TransferCount reflect the refreshed data.

Writing the same string three times is duplication. I still need to check where the initial label is built; if that uses the same format, a shared helper could come later. For now I'm keeping the change small and inside the commands themselves. A test should run each command and assert that PageLabelText matches the new PageNumber, PageCount and TransferCount.